The backup WebDAV collection class is noisy: it spells out the full Azure blob namespace on every blob type it touches, and the by-name lookup casts items that already have the needed type. This makes the listing and lookup code harder to read. I want it tidied so the types read plainly and the lookup is direct, with behaviour unchanged. The same cleanup is wanted in the sibling backup classes.

The collection keeps a list of IListBlobItem from Service.ListBackup. It then filters that list with OfType for CloudBlockBlob, turning each into a document, and for CloudBlobDirectory, turning each into a sub-collection. Every one of those types is written with the full Microsoft.WindowsAzure.Storage.Blob prefix. A single using directive for that namespace lets me write the short names everywhere, with no change in meaning. The other backup item and document classes repeat the same long prefix, so they get the same treatment. The document class also uses fully qualified System.IO names that its existing usings already cover.

GetItemByName loops over Items.Cast<BackupWebDavStoreItem>(), but the loop only needs the item's Name, which IWebDavStoreItem should already expose. So I can iterate Items directly. Items is filled only from _items, a List<BackupWebDavStoreItem>, so the cast should never have thrown; the getter's full body is worth a glance to confirm. I'll check that nothing else in the loop body relies on the concrete type. A test should pin that GetItemByName still finds a document and a sub-collection by file name, and still behaves the same for a missing name.